When a solution package is read, the solution XML pulled out of the zip entry is sometimes truncated or padded with trailing null characters, so later checks such as finding "PackageType" can fail. Also, a failed import can still be reported from a stale import job.

Today the code opens the zip entry and allocates a buffer of the entry's length `li`. It then makes a single `i.Read(d, 0, (int)li)` call and decodes the whole buffer. A deflate stream can return fewer bytes than requested. When that happens, the tail of `d` stays zeroed and `Encoding.UTF8.GetString(d)` yields text that is cut short and ends in NUL characters. I plan to loop on `Read`, advancing an offset until `li` bytes are read or `Read` returns 0, and then decode only the `n` bytes actually read. That covers both a short read and an entry shorter than its stated length. A test should feed a stream that returns data in small chunks and check that the decoded content is complete and has no NULs.

Separately, in the import catch block the exception is swallowed, and `ImportJobSuccesfull(this.lastImportJob)` is then evaluated. If `lastImportJob` still holds an earlier successful job, a failed import could look successful. Clearing it to null in the catch prevents that, assuming `ImportJobSuccesfull` treats null as a failure. That assumption still needs a look.